When the game starts in landscape and the player then turns the device to portrait, the photo taken in battle does not fit its texture: the portrait sprite's capture area is sized from the wrong screen side. The portrait photo should be a square that matches its texture. Also, repeated shots should stop piling up old sprites and textures in memory.

The setup block builds both orientations' buffers at once. photoTextureVertical is a square of Screen.height, and capturedRectHorizontal is sized from Screen.height - screenBottomOffset, so this code probably runs while the screen is landscape. capturedRectVertical, though, uses Screen.width for its size and its offset. In landscape that is the long side, so the portrait rect is wider than the portrait texture, and capturedRectForSpriteVertical inherits that size. I will build the portrait rect as if the axes were already swapped. Its size becomes Screen.height, which matches photoTextureVertical. Its vertical offset becomes (Screen.width - screenBottomOffset - Screen.height) / 2 + screenBottomOffset, which centres the square in what will be the portrait height. I am not recomputing everything on each rotation, because the texture is already built on this landscape assumption. Whether setup can also run in portrait still needs a look.

Separately, each capture creates a new Sprite in photo without freeing the previous one, so I will Destroy(photo) before making the new one. CameraModeController's photoTexture gets the same treatment before it is reallocated. A test should start at 1334×750, switch to 750×1334, take a shot, and assert that the sprite rect is 750×750 and its texture width is 750.